The marshalling helpers RawSerialize and RawDeserialize are reached through the instance (this.RawSerialize, this.RawDeserialize) at every call site, although converting a struct to bytes and back should need no object state. That ties a pure conversion to an instance and makes the helpers awkward to share or test on their own. They should be callable as plain helpers. Every byte buffer sent to the terminal and every record read back, including the cursor-based walks over packed record buffers, must stay exactly as it is today.

Today every command that talks to the terminal builds its payload by calling this.RawSerialize on a struct and copying the result into a buffer sized with Marshal.SizeOf. Every reply is decoded with this.RawDeserialize from a byte array, an offset and a Type. That covers the job-number task records sent with CmdID 105 and 102, the TRELPROJECTJOBNUMBERS reply to 104, the cursor walk over RelJobNumbTaskBuffer, TPROJECT and TJOBNUMBER records, the relay privilege and night-flag blocks, and the TTemplate walks. The offset passed in is either 0, when the record sits at the start of its array, or a running cursor such as cRelJobNumbTaskBuffer, which then moves on by one marshalled record.

The need is that these helpers turn structs into bytes and back. As far as I can tell they only depend on their arguments, so they belong as static helpers and not instance members. I want to make them static. In C#, calling a static member through this is a compile error. So the declaration change alone breaks the build, and every call site has to drop the this. qualifier. The call sites are spread over several partial-class files of the TalleVik namespace.

I could keep thin instance wrappers that forward to a static implementation and leave the call sites alone. That would keep two names for one thing and hide the fact that nothing depends on the instance. Dropping the qualifier is mechanical and keeps each call's arguments exactly as they are: the same buffer, the same offset, the same Type, and the same cast on the result. Because of that, the bytes produced and the records decoded cannot change. I will make no other edits in these lines. That includes the odd spots, such as the 22-byte expected length on command 104, the TTemplate loop that copies into a MAX_TASK_NAME_LEN buffer, and the TaskName terminator. Each of those belongs in its own change, not in a refactor that is meant to be behaviour-neutral.

I also need to search the rest of the project for any remaining this.RawSerialize or this.RawDeserialize. More files than the ones I have open probably call them. The compiler will flag each one once the helpers are static, so the build itself works as a completeness check. I should also make sure no subclass overrides or hides these helpers as instance members. If one does, the unqualified call could bind to a different method.

A test should pin down round-trip fidelity. It should serialize a populated TJOBNUMBER, TPROJECT and TRELJOBNUMBTASKS, compare the byte arrays against the output before the change, and deserialize them back at offset 0. It should also deserialize at a non-zero offset, to cover the cursor walks, and confirm that the cursor still advances by Marshal.SizeOf of the record.